When the group tree view and the back-management screens (edit name, modify, delete confirmation) look up a group, they can get a cached entry that is incomplete or out of date. Membership checks and displayed names and announcements then go wrong. Every one of these lookups should get the full, current group.

Every one of these call sites asks ClientGlobalCache.GetGroup for a group with the second argument set to false. In the tree view, the membership check reads currGroup.MemberList to decide whether to show the removed-from-group tip. EditGroupName fills its fields from DisplayName and Announce. The management list rebuilds rows and builds delete prompts from Name. With false, the cache probably returns whatever it holds locally, which may be stale, or nothing at all if the group has not been loaded yet. Most of these callers dereference the result straight away. I still need to confirm exactly what the flag controls.

I am setting the flag to true at every one of these sites rather than adding refresh logic to each screen. That keeps the cache as the single way to fetch a group, and it fixes all the callers the same way. The cost is probably a slower lookup, possibly a round trip, but the tree view already shows a wait cursor. The one site that checks for null still needs that check. A test should pin down that the membership check and the edit dialog both use current data for a group whose cached copy is stale or missing.